The explicit IPropertyValue.Expired property spells out "no expiry" as a hand-built date, year 1, January 1. Its doc comment calls that value DateTime.MinValue, so readers have to check that the two are the same. The private generic cast helper in PropertyValue also uses an unclear type parameter name, T2. Please tidy both, with no change in behaviour.

When the nullable Expired is null, IPropertyValue.Expired builds a new DateTime(1, 1, 1). The doc comment promises that a value without expiry reports DateTime.MinValue. The two are equal, since MinValue is midnight of 1 January year 1 with an Unspecified kind, the same as the three-argument constructor gives. Returning DateTime.MinValue directly states the intent and matches the comment. COM callers get exactly the same value.

ImplicitOperator<T2> is a private static generic with a single type parameter. The "2" suggests a second parameter that doesn't exist. I'll rename it to T everywhere: the signature, the `as PropertyValueT<T>` test, and the typeof in the InvalidCastException message. This is only probably safe: T is not a type parameter of PropertyValue itself, otherwise the original author would have needed T2 to avoid shadowing, so I should confirm the class isn't generic before renaming. Callers, which must pass it explicitly as ImplicitOperator<int> since T cannot be inferred from a PropertyValue argument, are unaffected. The null check, the exact-type match with no widening, and the exception text stay the same. Existing tests should still pass. It is worth pinning down that a value with no expiry reports DateTime.MinValue through the interface, and that a mismatched cast throws InvalidCastException naming both types.